Several modal dialogs in the designer and file screens are never disposed after they close. Examples are the print-cost dialog, the file-name prompt, the file picker that appears when loading a file with more than one job, and the write and verify progress dialogs. Each of these forms is left for the finalizer to clean up. Under Mono that can bring the whole program down at an unpredictable moment. Every dialog should be released as soon as its result has been read, and the UI tests should check that this happens.

Today each of these handlers creates a dialog with new, calls ShowDialog, reads at most a property or two, and drops the reference. In frmDesign the save path builds a frmFileName, shows it, and later reads f.FileName twice, once into saveFileName and once into currentFileParameters.fileName. btnPrintCostDlg_Click does the same with frmPrintCost. The loader does it with frmReadFileNames, and the write routine does it with the two frmProgressBar instances. A form closed by ShowDialog is hidden, not disposed, so its handle and resources sit there until the finalizer runs. Under Mono, finalizing a WinForms control that way can crash the process.

The fix is a using block around each dialog. For frmFileName I read FileName inside the block into saveFileName. The rest of the method then uses saveFileName for currentFileParameters.fileName, so nothing touches a disposed form. Two other options would be a Dispose call after ShowDialog or making the form dispose itself on close. The first leaks if anything throws in between. The second changes every caller's ability to read results afterwards. With using, the lifetime stays with the code that reads the result.

For the progress dialogs, progressDlg is a field, so I assign it inside the using header. The field will then point at a disposed form afterwards, and I should probably check whether anything else reads progressDlg later. The verify dialog is nested inside the write dialog's if, so the write dialog stays alive until verification finishes. That is acceptable. In the picker, SelectedIndex must be copied before the block ends.

The tests should pin the disposal down directly. In the new-job test I capture both the cost dialog and the name dialog through their Ui.Answer callbacks. To reach the cost dialog I drive btnPrintCostDlg_Click before saving. Then I assert that both are IsDisposed and force GC.Collect plus WaitForPendingFinalizers, so that any leftover finalizer problem surfaces inside the test. In the load test I capture the frmReadFileNames instance and assert IsDisposed after radButtonLoad_Click. The existing checks on the loaded object and the image width still confirm that the selection was read correctly before disposal.